When a stranger (someone neither a friend nor blacklisted) sends me a private message and I then open a private chat with them from the player operate panel, the chat window comes up empty and does not show the message they already sent. Stranger chats opened this way should show the existing conversation and unread state, just as they do for friends.

Right now FriendControl, when asked to open a private chat, calls GetWrapFriendInfo, which checks only FriendLogic.Instance.WrapFriends and WrapBlacks. If neither has the id, it falls back to a private m_Chatters dictionary inside the window and creates a fresh WrapFriendInfo there. Incoming stranger messages are probably tracked by FriendLogic under ERelationType.Stranger. That would explain why GetUnReadNum(Stranger) counts them. So the window builds a second, empty wrapper for the same person, and the chat view binds to that instead of the one holding the history.

I'll remove m_Chatters completely and make FriendLogic's stranger dictionary the single source of truth. GetWrapDict is private in FriendLogic, so it has to become public. Then GetWrapFriendInfo also checks GetWrapDict(ERelationType.Stranger). When nothing is found, the new wrapper goes into that same dictionary rather than a window-local cache. Keeping a local cache and syncing it would just repeat the mismatch. A plain Add is fine there, because we only get to it after the lookup has already missed that dictionary. The test should have the other player send a private message, wait for the stranger unread count to reach 1, open the private chat through OperatePanel, and assert the message text shows.